The helper that encrypts the database password sits under the `SealManager.Helper` namespace, while the rest of the project uses `SealManamer`. The UI has to import a second, differently spelled namespace just to reach `AESSymmetricProvider`. Bring the helper's namespace in line with the project so the stray import can go.

In the database settings code, when `DBLinkType` is set to "1", the UI fills in `DBIP` and `DBUser` and then builds an `AESSymmetricProvider` to encrypt the password from `pbxDBPwd` before storing it in `DBPwd`. The provider is declared under `SealManager.Helper`, while this file's own namespace is `SealManamer.UI` and its other imports use the `SealManamer` spelling. That mismatch is the only reason `using SealManager.Helper;` exists here. I will rename the helper's namespace to `SealManamer.Helper` instead of correcting every other namespace to "Manager", because that would reach far more files.

Though `SealManamer.UI` sits under `SealManamer`, that alone does not bring the sibling namespace `SealManamer.Helper` into scope, so the helper still needs a using for it. I will remove the old using and check that nothing else still imports `SealManager.Helper`. While I'm in that branch I'll rename the local `aEption` to `aes`; the encrypt call itself stays the same. A build should confirm it all resolves, and a quick save of the settings should show `DBPwd` still encrypted as before.